When several requests log errors at the same moment, the daily error log, in both text and XML form, can lose entries or end up garbled. Every entry logged at once by concurrent requests must reach the day's log intact, because dropped errors make failures impossible to trace.

ErrorToTxt builds each entry in a StringBuilder and writes it with File.AppendAllText to a per-day path under ErrorToXml.ErrorLogFile. Requests share one handler instance, so several threads can append at the same time. Their open/append/close calls collide, which probably throws IO exceptions or interleaves text, and the entries are lost. I'll add a private static lock object and wrap only the append in it. Building the string and the optional console output stay outside the lock, so contention stays small. The lock is static rather than per instance because the file path depends only on the date, not on the instance.

The XML logger has the same problem, only worse. It does a read-modify-write, so I'm giving it its own static lock around the whole body of SaveExceptionToLog. A test should have four threads log "busy" 25 times each, then count exactly 100 such entries in both the text log and the XML log for the day.